The scene-building code that sets up the airport test scenes has grown copies of the same setup. The player's car prefabs and the ground NPC cars build an identical body. The loose ground dolly repeats the dolly prefab. The two de-ice areas repeat what the other minigame triggers already get. Two material helpers do nearly the same job with different naming, and the grow area builds its materials by hand. Each object should be built once, so a fix to a car, dolly or trigger reaches every copy, and placeholder materials should be named one consistent way.

Right now a player car prefab and each ground NPC car are built line for line the same way. Each gets a Rigidbody, a 1.6 by 1.5 by 2.6 box, and the car script with its type. Each also gets Head, the front and rear wheels, LookAt, DriverPoint, the driver prefab and the CarSwitches lamps. DollyPrefab and the ground dolly behind the baggage tractor repeat layer, Rigidbody, a 1.2 by 1 by 1.4 box and DollyJoint(go, -1.05f, 0.6f). The Minigame07 de-ice areas are wired by hand: box trigger, CS_TriggerArea with target type 7, cue position, FixPos, FixCam at (0, 8, -8) and FixCamLook. For materials, Liveries(name, count) makes indexed placeholders, Materials(name) makes an off/on pair, and the grow area creates grow_yellow and grow_green inline.

I'll pull the car body into one generic Car<T> constrained to CS_CarSystem. CarSwitches already takes a CS_CarSystem and is handed the NPC car, so CS_CarNPC must convert to it. I still need to confirm it actually derives from CS_CarSystem, or the constraint won't compile for the NPC call. The player prefab keeps its extra FirstPersonView and the per-type switch. The NPC cars keep path speed, loop, wheel angle and CS_NPCPath. A small Dolly(go, layer) covers both dollies, with the layer passed in. The prefab uses 8, and the ground dolly uses the car's layer as it did before. For the de-ice areas I'll reuse Minigame<T> and just rename its first parameter to parent, since those areas hang under a group object and not the airplane itself.

That last reuse is the part I must verify rather than assume. I can only count on Minigame<T> adding the child, the 4 by 4 by 4 trigger box and a CS_TriggerArea with the target type. I still need to check that it also sets m_Area, m_CuePos, FixPos, FixCam at (0, 8, -8) and FixCamLook the way the hand-written loop did. If its camera offset differs, the de-ice camera moves, and I'd rather find that out than discover it later.

For materials I'll merge the two helpers into one Materials(name, count) and delete the off/on variant. Every lamp call site then passes 2 explicitly. A consequence is that lamp materials lose their _off/_on suffixes and become index-named, with 0 meaning off and 1 meaning on. The sky materials go from the "sky_" prefix to "sky", and the grow area's pair becomes indexed grow_area materials. Anything that finds these materials by name would probably break, so that needs a search across the project. Having two helpers with different conventions is what makes this drift easy, which is why one helper is better than patching the grow area alone.

One small knock-on: the player tow car's m1.m_Collider used to take the BoxCollider returned by Box. Since Car<T> now creates the box, I'll read it back with GetComponent<BoxCollider>() on the root. That is correct as long as the root carries only that one BoxCollider at that point, which the car body suggests. For the ground dolly, the layer is now set inside Dolly after the position rather than before; that order shouldn't matter.

A test should build the scene and check a few things. Player and NPC cars should carry the same child transforms, box size and lamp materials. Both dollies should end up on the intended layers with identical joints. Each de-ice area should keep target type 7 and the same fix points as before. Lamp, sky, glass, livery and grow materials should come out with the expected counts and index order.